The NodeArea enum's member for the contents area is being renamed from Contents to Content, in line with other enum-member renames elsewhere in the client. This file still refers to NodeArea.Contents when accepting drops and importing files, so it no longer builds. It needs updating to keep the same behaviour.

This file checks a node's area in three places: in the drop handler, in the early return of ImportFiles, and in the case label of the switch inside ImportFiles. Each check uses NodeArea.Contents. The two guards return when the area is ordered after Contents, so drops and imports only go ahead for areas up to and including it. The switch then sends Desktop to DragFilesOnDesktop and Contents to the magnet import path. The same set of renames also changes NullOrEmptyConversion members to NoConversion and ToEmpty, Versioning.NoVersions to VersioningType.None, and EmailSettingsType.NoEmail to None. So here I only need to switch to the new member name.

The guards compare with greater-than, which means they rely on where the member sits in the enum order. The rename has to keep Content at the same position relative to Desktop and the later areas, or drops would start being accepted or rejected for different areas. I still need to check that in the enum definition. The comments still say "Contents", which reads fine as plain English, so I'll leave them. Tests should confirm that drops on Desktop and Content nodes still import files, and that drops on later areas are still ignored.